The UI asset stores mastery icon info for weapon masteries and for non-combat masteries in two separate arrays. Callers have no single way to fetch the icon info for a given mastery. They need one lookup that accepts either kind and returns an empty info when nothing matches.

At present, the region holds m_weaponMasteryIcons, laid out by EnumArray over WeaponType. It probably also holds m_nonCombatMasteryIcons laid out the same way over NonCombatMasteryType; I need to confirm that field exists with that attribute. Any caller that wants an icon has to know which enum the mastery belongs to and index the right array itself. I'll add a public method that takes a System.Enum, pattern-matches on WeaponType or NonCombatMasteryType, and reads the matching array through EnumArray<T>.GetValue. Going through that helper keeps the index layout consistent with the attribute instead of casting to int by hand.

Any other enum type returns default. My documentation comment also promises that a value outside its array gives an empty info. That only holds if EnumArray<T>.GetValue returns default rather than throwing for an out-of-range value, so I need to check it. A test should cover each branch, a foreign enum, and an out-of-range value.